Saving a resource plan fails when someone enters fractional man-hours such as "7.5". The detail record already accepts decimal hours, but the plan-level man-hours conversion rejects them, so the whole save falls into the error path and nothing is stored. Fractional entries should save successfully, with the plan's whole-number man-hours derived from the entered value, in every place plans are saved.

In the save routines of this ResourcePlan page, each non-empty man-hour cell is assigned to manHours_Plan.ManHours through Convert.ToInt32 on the raw string. For a string, that conversion accepts only integer text, so "7.5" throws a FormatException and the save ends in the catch block. A comment at the first occurrence already notes that the detail row keeps decimal hours while this field needs a whole number. The same assignment appears at three points in the file, and all three have to change, or the bug stays in the other save paths.

ManHours is probably an integer column, so I keep it an integer. I do not change its type, which would affect other code. Instead I parse the text with Convert.ToDecimal and convert the decimal to Int32. That conversion rounds rather than truncates, and it uses banker's rounding, so 7.5 becomes 8 while 6.5 becomes 6. A test should cover integer input, a fractional value, and both halfway cases. Parsing also depends on the current culture's decimal separator, which still needs a look, and text that is not numeric still throws.